The XP display code in the taming calculator has redundant locals and casts. In particular, a temporary `xpcal` variable is declared and then read only once. The code should be tidied so it is easier to read. The shown XP text must stay exactly the same.

Right now the XP block declares `double xpcal` outside the try. Inside the try it assigns XP_json * EvoTamingMulti / 100 * 10 * (lvlsave - 1) + XP_json * EvoTamingMulti to `xpcal`, then formats it into `xp.Text` with `lang.XPtext`. The variable is used nowhere else, so declaring it outside the try adds no value. I'll fold the expression straight into the `string.Format` call. The arithmetic stays the same, so with XP_json 10, multiplier 1 and level 150 the result is still 159. The catch keeps handling any failure the same way. This is a pure cleanup, and it matches the same kind of inlining of temporaries and dropping of needless casts elsewhere in the project.

One thing I'm careful about is operand types. If XP_json and EvoTamingMulti were both integers, the `/ 100` could truncate. The value used to be stored in a double, but the division already happened before that assignment, so inlining changes nothing. A check should confirm the rendered text at level 1 and level 150 is identical to before.